Mods have no way to define their own vehicle editor tags. Parts that mods ship can carry tags, but those tags have nothing to resolve against. Mods should be able to declare editor tag definitions, and these should be available before any part tags are read, so that modded parts are categorised correctly in the editor.

Today, LoadAssets iterates Lookup.GetList() and, for each mod, loads its asset bundles and prepares the assets. After that it reads files in the order they were met, resolves the parts' consumer feeds and takes the blank textures. Nothing reads tag definitions from mods, so a part tag that names a mod-defined tag cannot find a definition. The order matters. Parts get their tags while their assets and files are read, so every mod's definitions must be in place first. A lazy per-mod load would not be enough, because mod A's part may use a tag defined by mod B. The fix is a separate full pass over all mods, placed ahead of the asset loop, followed by a signal to VehicleEditor that the definitions are complete.

A few other pieces have to exist: Mod.LoadEditorTagDefinitions and VehicleEditor.MarkEditorTagDefinitionsLoaded. The editor probably also needs to refuse or defer tag lookups until it has been marked loaded. Two edge cases need deciding: a mod with no definitions file, and two mods defining the same tag. A test should check that a part in one mod can reference a tag defined in another mod loaded later in the list.